A chain expiration row misbehaves after its descriptor or its alternate changes. When the descriptor is reassigned on an expanded row, the row ends up with stale state instead of showing the new expiration cleanly. When the alternate is swapped while the row is live and expanded, the subscription to the old alternate series leaks, and the new one is never subscribed. The strike-range lookback uses today's machine date rather than the description date used for the DTE label. Rows with a collar spread, which has no put side, crash when derivatives are calculated. All of these should behave correctly.

Today the descriptor setter clears OptionSeries and assigns the new descriptor without touching the expanded state. If the row is open, its content and any subscriptions still belong to the old series while the header repaints for the new one. My approach is to record m_bExpanded first, call Collapse() so the old content is torn down the normal way, do the reassignment and styling, and then call Expand() again if the row was open. That sequence reuses the existing lifecycle instead of adding a separate cleanup path. The guard clause returns early when the new descriptor is null, so a row reset to null stays collapsed. I think that is right, because there is nothing to expand.

The alternate-descriptor method already admits in a comment that it does not release the old alternate's subscription. Before m_seriesAlternate is nulled, and only when m_bIsLive and IsExpanded are both true, I unsubscribe it through ChainMgr. After CreateContent reloads the alternate on an expanded row, I subscribe the new series under the same live check. Both steps are gated on live and expanded state because a collapsed or non-live row presumably holds no subscription. I still need to confirm that Collapse() and Expand() handle the alternate's subscription the same way, so the counts stay balanced, and that CreateContent is what fills m_seriesAlternate.

For the lookback bucketing, DTE currently comes from System.DateTime.Today. That disagrees with the DTE label and drifts when viewing historical descriptions. I will compute it from m_descriptor.DateOfDescription.Date, which also matches the date already passed to CalculateDerivatives. For the collar case, the derivative loop iterates row.SpreadPut.LegsDeprecated without a check, and a collar only ever sets spreadCall. I will guard that loop with a null check on row.SpreadPut and reword the comment so it no longer describes an unguarded loop. Other places that read SpreadPut may deserve a look too.

Tests should cover several cases. Reassigning the descriptor on an expanded row should leave it expanded with the new series, and on a collapsed row it should stay collapsed. Swapping the alternate on a live, expanded row should give exactly one unsubscribe of the old series and one subscribe of the new one, and neither call when collapsed. The lookback bucket should depend on the description date, not the clock. A collar row should compute derivatives without throwing.